Two things go wrong with product exits (stock outputs). When an existing exit item's quantity is edited, the stock adjustment moves the wrong way: raising the exit quantity raises the balance instead of lowering it. The stock value is also adjusted by the change in the item's sale total rather than by its cost. And when a sale is generated from an exit recorded in packaging units, the sale item gets the typed quantity even though its unit is the product's base unit. Stock balances, stock value and sale quantities must all come out correct.

When an item's quantity changes, the edit path calls GerenciadorEstoqueProdutos.AtualizaEstoque with "SAIDA". It passes novaQtdeAtualizacao - antigaQtdeAtualizacao as the quantity delta and novoTotal - totalOriginal as the value delta. AtualizaEstoque most likely treats these as signed changes to the balance, so a larger exit currently adds stock. The value side is based on the item's total, which is a sale price and not what the stock is valued at. I'll flip the quantity to antigaQtdeAtualizacao - novaQtdeAtualizacao. The value becomes the negative of itemAtual.cust_unitario times (nova - antiga), rounded to 2 decimals, so both deltas share a sign and the value follows cost. I should still confirm the sign convention inside AtualizaEstoque, and check whether cust_unitario can be null. The integrity check and the empresa/balcão arguments stay as they are.

In the sale-generation loop, itemVenda.codi_unidade_medida is always produto.codi_unidade_medida_unitaria, but qtde_produto is copied straight from the exit item. An exit entered in the packaging unit therefore produces a sale that is short by the packaging factor. When codi_unidade_medida_saida equals codi_unidade_medida_embalagem, I'll multiply by produto.qtde_unidade_embalagem. Converting the quantity is better than switching the sale's unit, because downstream sale logic probably expects base units. The comment needs rewording to match. One edge case: a product whose packaging and unit IDs are the same would also be multiplied, so I should check that its qtde_unidade_embalagem is 1.

Tests should cover three things. Raising an exit quantity lowers stock, and the value moves by cost times the difference. Lowering it does the reverse. A packaging-unit exit produces a sale with the quantity multiplied, while a unit-based exit stays unchanged.